Starting the program with the locked-mode command-line argument never turns locked mode on, so the menus stay fully available. Also, when setup is already done, the main panel appears empty rather than loading from the connection. Both should work at startup.

The check for the single startup argument trims and upper-cases the argument, and removes a fragment from it, before comparing it with the expected key. That key is written in lower case and is never upper-cased, so the comparison can never succeed. As a result, globBoolLockedMode stays False and the menu items are never restricted. The existing comment admits that the literal would have to be upper case already. The fix I prefer is to pass the key through UCase, like the argument, rather than retype the literal. That keeps both sides normalised the same way and matches the earlier check. The stripped fragment is lower case too, so it still needs a look whether Replace can ever match it after UCase.

In the branch where setup is complete, only pnlMain is made visible. Nothing loads the data, so the user probably has to refresh by hand. I will call ReloadIfConnected(True) right after showing the panel, so the reload only happens when a connection exists. A test should confirm two things: launching with the argument locks every menu except Help, and a normal start fills the main panel. The settings-clearing path changes alongside this, so startup after a reset also needs a check.